Several report tests each open the Server Explorer, walk its tree by node titles and open the report at the end of that path, each with its own copy of the same code. The same goes for the reload-until-a-change loop. The copies are drifting apart in shape, so tests should share one way to do these steps.

The Players limits test's Open helper opens the Server Explorer with a ServerExplorerDescriptor and picks "Players" and then "Players limits" by title. It then calls manager.OpenReport on that node's Report. The Online players test does the same thing with a different leaf. The news and notifications tests do it with three levels of path, and the tools tests take a params path under "Tools". Both Global tests also keep private copies of ReloadUntil. Every one of these copies pulls in the CMClient and ServerExplorer descriptor usings only for this.

I'll move the walk into a shared helper in Tests.Support that takes a params path of titles of any depth. It uses Single at each level, so a missing or duplicated title still fails the test. The reload loop with its 5000 ms cap goes there too. Each caller keeps any LoadAsync assertion it has and drops the usings it no longer needs. The other test files that call ReloadUntil need their calls redirected to the shared helper. The existing tests, left unchanged, pin down the behaviour.